In the follow/carrier component, the private field that tracks which transform the object is attached to is named like a boolean ("IsFollowing"), but it holds an int instance ID, or -1 when nothing is followed. This misleads readers, especially in the comparisons against GetInstanceID(). Rename it so the name says what it holds. Behaviour must stay exactly the same.

Right now IsFollowing is an int that starts at -1. OnFollowTransformStart only takes a carrier when it is -1: it switches the rigidbody to Extrapolate, reparents Transform to the carrier and stores the carrier's GetInstanceID(). The end handler checks that the exiting transform's instance ID equals the stored value. Only then does it restore Interpolate, reparent to OriginalParentTransform and reset the field to -1, so overlapping platforms don't drop the player. The doc comment already calls the field an instance ID, but a line like "IsFollowing == FlollowedTransform.GetInstanceID()" reads as comparing a bool to an ID, which is confusing. FollowedTransformId names the stored value directly.

I could split it into a real bool plus a separate ID. That adds state that can drift apart, and the -1 sentinel already covers "not following", so a plain rename is smaller and keeps behaviour the same. The field is private, so every use is inside this class: the initializer, the -1 check in the start handler, the assignment there, and the comparison and reset in the end handler. All of them have to be renamed together. The misspelled FlollowedTransform parameter is unclear but separate, and I'll leave it alone. Since nothing changes at runtime, the existing behaviour still needs pinning down: a second carrier is ignored while one is held, and an exit from a non-held carrier keeps the parent.